The Permission type's dependency properties (Name, PermissionType, Description, DataType, Value, Category, DataDomain, WebPath) are probably never registered, so binding to or reading them fails. Its XML output also carries the AsOf timestamp, which should stay out of the serialized format.

Permission exposes static DependencyProperty fields such as NameProperty, ValueProperty and WebPathProperty, but they probably never get a value. That would leave them null, so any GetValue/SetValue or binding against them breaks. I want every one of them registered once, before first use. A static constructor does that. Each registration uses the property's own name, typeof(string) as the value type, Permission as the owner and null metadata. One thing I still need to check: that the name strings match the public CLR properties exactly, and that no field initializer elsewhere already registers the same names. Registering a name twice for one owner would throw.

Separately, AsOf is a public DateTime backed by tt. XmlSerializer picks it up as a field of the output, but it is runtime state and not part of the permission definition. Marking it XmlIgnore keeps it out of serialization and deserialization. The Name attribute mapping stays as it is. Tests should check two things. First, every registered property is non-null and round-trips a value. Second, serialized XML no longer contains AsOf, while existing XML that still has it keeps deserializing without error.